The OpenType font code is hard to follow because several internal types and methods have names unrelated to what they do. The GSUB substitution helper and its methods for vertical glyphs, small caps (upper and lower case), old-style figures and standard ligatures have names that hide those features. The same holds for the object that holds a font's program until it is embedded. Anyone debugging glyph substitution or font embedding must trace each call to find out what it means. I want these renamed to describe their purpose, with no change to behaviour or output.

Right now the font class keeps its substitution helper in m_SubstitutionToken, typed VectorToken, and exposes it through the internal RebuildPath property. When the font features ask for vertical glyphs, small caps for uppercase, small caps for lowercase or old-style figures, the code calls EnableMethod, CleanContext, GenerateActivator or UpdateTextFile on that helper. Each call is guarded by a null check. Ligatures go through RegisterPlugin on the ushort glyph index array. None of these names says which GSUB feature it applies, so the branch structure only makes sense if you open the helper.

The font-program marker has the same problem. The three dictionary builders, the simple font dictionary, the CID font and the Type0 wrapper, each store a new VectorSettings(this) under PrivateNames.FontProgram. The graphics drawing code later reads that entry back, casts it, and pulls EnableDevice out as an OtfFont to set OpenVector on the PdfTrueTypeFont. It is a deferred handle to the font program, but nothing in its name or its accessor says so.

I am doing this as a plain rename and not adding wrappers or aliases next to the old names. Keeping both would leave the unclear names callable and double the surface. Everything involved is internal, so the compiler finds every call site. The helper type becomes GsubTable, with methods named after the feature each one applies, such as ApplyVerticalGlyphs, ApplySmallCapsForUppercase, ApplySmallCapsForLowercase, ApplyOldStyleFigures and ApplyStandardLigatures. The marker becomes PendingFontProgram, and its accessor becomes FontProgram. I am leaving the RebuildPath property name alone for now, because changing only its type keeps this pass focused on the helper types. The same cleanup also covers the text layout helpers used by the drawing code, the Type1 metrics and AFM/PFM parsers, and the document parser used by the file loader. Those are separate files, but the work follows the same pattern.

There should be no behaviour change at all. The null checks on m_SubstitutionToken stay as they are. The else-if order that makes these features mutually exclusive stays the same. The ligature path still receives and returns the same index array. The only places that need care are the consumers of the font-program entry: every cast of the dictionary value and every read of the old accessor must move to the new type. A cast left on the old type would quietly return null, and OpenVector would never be set. I also need to rename the class definitions themselves, and check for any other user of the old names, including reflection or string lookups, though I expect none.

Tests should show that output is unchanged. Generated PDFs using a TrueType or OpenType font should stay byte-for-byte the same in both simple and CID modes. Each feature flag should still produce the same substituted glyph as before, and a ligature string should still collapse the same way. A test that draws text with a TrueType font should confirm that the font program is still found through the dictionary entry, so OpenVector is set and the font is embedded as before.